In the loop that renames each timeline clip, the display label is first built into a throwaway local and then assigned to `clip.displayName`. That extra variable adds noise without adding clarity. The code should set the label directly, with the shown text unchanged.

Inside the loop over clips, the code sets `IndexOnTrack` and `LinkedTimelineClip` on each `ezClip`. It then builds a label into `dn`: "Event [", the timeline index, a comma, `clipCounter`, "]  (", then the number of events, then ")". The count is `EventsContainer.Events.Length`, or 0 when the container or its array is null. `dn` is used once, on the very next statement, so it only adds clutter.

I'll assign the expression straight to `clip.displayName`. I'll keep the null checks, the order of the parts and the double space before the parenthesis exactly as they are. I considered pulling the label into a small helper method. For one use that is more machinery than the code needs. Nothing else in the file depends on `dn`, so no other code has to change. Behaviour stays the same, including the 0 count for a missing container or array. A test would check that a clip's display name still matches the old format for both a populated and a null events container.